The ServerAddressGroup constructor takes a group name, priority, standby flag and three addresses, then drops all of them. The object comes out empty. Callers should see the values they passed, and any address left blank should stay unset instead of causing an error.

Right now the ServerAddressGroup constructor body is empty, so GroupName, Priority, IsStandby, Trade, Market and MarketHistory keep their defaults. Anything that picks a server group by priority or standby, or reads the trade or market address, gets nothing useful. I'll assign the three scalars directly. For each address I'll build a ServerAddressItem and pass this as the owning group, so an item can point back to its group. ServerAddressItem is being filled in too. Its constructor builds a Uri, adding a default scheme when the string lacks "://", and sets Host.

An empty or whitespace address should leave the slot null rather than create an item with no Address. I check string.IsNullOrWhiteSpace on each one. A test should pass a mix of real and blank addresses. It should confirm the scalars round-trip, blank addresses give null, and each created item's OwnGroup is the same group.